Two layout problems show up in the plot window. First, after I drag the divider so the two cells have different widths and then drag one figure onto the other to swap them, the charts keep the size they had in their old cell. In the narrower cell they spill past the edge. Second, printing a figure from a wide window draws it at its on-screen size from the page corner, so it runs off the paper and ignores the margins. Swapped charts should fit their new cell. A printed figure should fit inside the page margins, keeping its proportions.

Right now, when a figure's plot panel gets a new parent, the parent setter moves every draw control across by setting dc.Parent. Nothing recomputes their bounds at that point. Layout only happens in parent_Resize, which runs when the parent raises a resize event. When two figures swap between cells, neither cell necessarily changes size, so no resize fires. Each DrawPanel keeps the bounds it had in the old cell. With equal cells nobody notices. Once the divider has been dragged, the figure that moves into the narrower cell overflows it.

For the swap, the simplest fix is to call parent_Resize(parent, EventArgs.Empty) myself at the end of the setter, after the draw controls are reparented. Nudging the cell size to provoke the event would work, but it is roundabout and could fire extra layout passes elsewhere. Calling the existing handler reuses the same layout code the resize path already runs.

Printing has a similar gap. printDocument_PrintPage passes e.Graphics straight to SelectedPlotPanel.Print, which draws in the panel's own pixel coordinates from the origin. It never looks at e.MarginBounds. Before that call I plan to translate to the top-left of the margin bounds. Then I scale uniformly by the smaller of the two ratios, margin width over the panel's client width and margin height over its client height. Using one factor keeps the aspect ratio, and taking the minimum keeps the whole drawing inside the margin on both axes. A small panel will be scaled up rather than left small, which is acceptable since it still stays within the margins. A panel whose client size is zero would make the division degenerate, so that case still needs a look.

The tests should pin down both outcomes rather than how they are reached. For the swap test, I split the form into two cells and drag the divider 200 pixels to make the cells unequal. Then I drag figure A onto B's cell and first confirm the order is now B, A. For each cell's PlotPanel, I read the private listDrawPanel field by reflection and assert that every DrawPanel's Bounds lies inside the panel's ClientRectangle.

For the print test, I show a form 1200 wide and build a 425 by 550 bitmap filled with magenta. I set the margin rectangle to 50, 50, 325, 450 and invoke the private printDocument_PrintPage through reflection with a PrintPageEventArgs over that bitmap. Every pixel that is no longer magenta must fall inside the margin. More than 1000 pixels must be drawn, so an empty page cannot pass. The test file also needs System.Drawing.Printing imported.